In the user-management window's code-behind, two local variables have names that say nothing about what they hold. The font taken from the copyright label is called `ff`, and the text of the checked language radio button is called `temp`. Readers have to trace each use to work out the meaning. Please give both descriptive names so the font-registration loop and the language-switch handler read clearly. Behaviour must not change in any way.

Right now the constructor reads `lblCopyRight.FontFamily` into `ff`. It then walks `Application.Current.Resources.MergedDictionaries`, and for every key whose string form is "configFontFamily" it sets that entry to `ff`. In `RadioButton_Checked`, the sender's `Content.ToString()` goes into `temp`. That value is compared against the remarks for the Chinese and Russian display names to choose the language and rebuild the copyright text. Neither name says what the value is. I'll rename `ff` to `copyRightFont`, since it is the copyright label's font that gets pushed into the shared resource, and `temp` to `languageName`, since it holds the displayed language name being matched.

Both variables are method locals, so every use is inside the method that declares it. Renaming the declaration and each reference within that method is the whole job. The new names need to be checked against other locals and fields in scope, and `copyRightFont` and `languageName` look unused there. I'm not moving the repeated `GetRemark` calls into a lookup or otherwise restructuring the handler. That would change more than a naming cleanup should and would make review harder. Since behaviour is unchanged, no new test is needed. Any existing check should still pass: choosing Russian sets the copyright text with `CompanyNameRus`, and the "configFontFamily" resource takes the copyright label's font.